Right-clicking the column headers of the Actions and Parameters grids on the deployments form should open the full column menu, the same one the other grids use. Today the menu is requested with an option value that no longer matches the reworked column-menu options.

Both header handlers on frmDeployments, for rptActions and rptParameters, hit-test the click. When it lands on the header, they call _Manager.Dialogs.ShowSelectColumns with ColumnMenuOption.Default. Elsewhere the ColumnMenuOption values are being reworked. Clear becomes None, Multiple becomes SortOrder, and Remove becomes ResetSort. Other grids already build their menu from ColumnMenuOption.All, sometimes with a flag masked out such as Sorting or Grouping. Default probably no longer fits that scheme, so I'm switching both calls to ColumnMenuOption.All to match the other grids.

I'm not masking anything here, because neither grid has a stated reason to hide sorting or grouping. One thing still needs a look. These handlers discard the return value, so if the user picks a sort-order or reset-sort entry, it should be confirmed that ShowSelectColumns handles that itself for a plain grid. A test should right-click the header of each grid and confirm the full menu appears and that picking an entry leaves the grid usable.